The code that builds the editor's region popup is hard to follow because its local names say nothing about what they hold. The three rows are called stripA, stripB and stripC, and their order doesn't match what they contain. The short menu's "more" button is called forcedMore. In the render path, the list that saves the visibility of the canvas handles is called crops. Rename these so each one says what it holds. Nothing the user sees should change. The point is to make the menu layout and the render-restore logic easier to read and safer to edit.

The popup builder in EditorCanvas fills three horizontal StackPanels. stripA gets the drawing tool buttons (highlighter, blur, rectangle and so on), which are then filtered by IsToolbarButtonShown and re-sorted by ToolbarRank. stripC gets the region actions: cut, copy, copy text, duplicate, delete, erase text, plus the optional sticker, crop and specials buttons. stripB is filled by BuildRow, whose comment calls it the annotation row. A switch on the popup mode then picks which rows go into menuRows. Case 1 is the tools, a rule, then the annotation row. Case 2 is the annotation row alone. The default case is the tools, a rule, then the region row. Because the letters don't map to content, every reader of that switch has to scroll back to work out which strip is which. The order A, C, B in the declarations makes it worse.

My plan is to rename them toolStrip, regionRow and annotationRow. These match the comments already in the code ("Tool strip", "Annotation row", "Region: tools, rule, region row"), so the code and its comments read the same way. I'm also renaming forcedMore to shortMore. The button sits in the short-menu branch, as the counterpart of fullMore in the full branch, and nothing about it is "forced". Inside its Click lambda the captured variable has to change along with the declaration, because it is passed to RegionToolbarMoreClick.

The second spot is the render path. It hides SelectionLayer, swaps backgrounds and hides every handle from CanvasHandles(), recording each handle's visibility in a list of tuples named crops, with a tuple field named Crop. These are generic canvas handles, not just crop handles, so the name misleads. I'll call the list canvasHandles and the field Handle, and update the restore loop in the finally-side code to match. The null check and the restoring of the saved Visibility stay exactly as they are.

I considered something bigger, such as pulling each row into its own builder method or turning the mode switch into a table. That would change control flow, and the trailing-controls logic depends on regionRow.Children[^1] and on removing items when layout is 3. A rename keeps the order of child insertions identical, which is what actually matters for layout. So I'm limiting this to names. The same kind of cleanup goes into the toast positioning code (captureWindow becomes mainWindow) and into TextRecognition (long_ becomes minRunLength, big becomes scaled), all with identical behaviour.

There are a few things to watch. The full-menu branch reads regionRow.Children[^1] right after adding a Gap, so that Gap has to stay in the list where it is. Every Children.Remove(control) and Children.Remove(crop) call must point at the renamed region row, because a stale reference would fail to compile, not misbehave silently. The local crop in the short branch is a real crop button, so it keeps its name. Renaming the tuple field from Crop to Handle only matters inside this method, since the list never leaves it.

There is no new behaviour to test, so the check is regression only. The popup should show the same buttons in the same order for each mode: area annotation, other annotation and region. That includes both the full and short region menus and layout 3, where the trailing tools or the crop button are left out. After a render, every canvas handle should return to its previous visibility. A build plus a quick comparison of the popup contents before and after should be enough.